The shop and stage tests hard-code this game's package id (com.lormelin.brick2) and the ids of the cross-promoted games. In the more-games test, a helper rebuilds each slot's id from its sprite name using special cases for "bb" and "stitch". Whenever the app identifier changes, or the more-games list gains or loses entries, these tests break even though the game still behaves correctly. The tests should take this game's id and the promoted ids from the running game. They should still check which slots are shown, their order, install greying, market links and share text.

Today moreGamesListsTheOtherGamesAndGreysOnlyThoseInstalled reads slot sprite names out of the gamePanel dump. It asserts that eight of them are distinct and that none is "brick2". It then turns sprites back into store ids with slotId, which special-cases "bb" → kr.lormelin.bb and "stitch" → lormelin.banpick.stitch and prefixes everything else with com.lormelin. Both the exclusion of "brick2" and the mapping hard-code knowledge that the game already holds. The share assertion at the end of the file, and reviewYes in StageTests, also spell out com.lormelin.brick2 literally. So the tests are tied to one identity of the app rather than to how it behaves.

Instead of guessing ids, I will read the real ones. I can locate the live MoreManager via s.call on UnityEngine.Object.FindObjectOfType. Its private appname field holds a List<string> of ids, in slot order, which I pull out with reflection. That list is the source of truth, so I can assert several things. It does not contain Application.identifier, which replaces the old check that "brick2" is absent. It has 19 entries. Its first eight, each reduced to the third dot-separated segment, equal the displayed sprites in order. That last assertion keeps the sprite naming convention tested without the special cases. It relies on each of the first eight ids having at least three segments, which holds for kr.lormelin.bb and lormelin.banpick.stitch alike. Reflection on a private field is a little brittle, but the alternative is keeping a second copy of the id table in the test, and that is worse. The "hot" badge check on tetris2/newbricks2 stays as it is.

The install-greying part keeps its logic and only swaps slotId(sprites[i]) for ids[i]. Sending getGames with ids[0] plus "2" and ids[1] should leave slot1 at full colour. Slot2 should be greyed with its get marker. A click on slot3 should open market details for ids[2] and log the analytics event with sprites[2]. This still covers the edge case where an id is a prefix of another installed id.

For the share test I drop the "BRICKS BREAK ACE" title and the literal package. I assert that "share " appears and that the output contains details?id= followed by Application.identifier. In StageTests, reviewYes should likewise open market://details?id= followed by that same identifier. After this, renaming the package or editing the promo list needs no test edits, apart from the count of 19.